Dynamic magic effects trigger one percent less often than configured: an `nProbablity` of 30 fires only 29% of the time, and 100 is not a guaranteed trigger. A configured chance should mean exactly that percentage. Separately, `_listDicIndex` should not carry entries from one call of the two cleanup routines into the next.

The trigger check compares `Random.Range(1,101)` against `dynObj.CfgData.nProbablity` with a strict less-than. The integer range yields 1..100, so a value of 30 passes only on rolls 1..29. That makes the configured number off by one, and a value of 100 still fails on a roll of 100. Changing the comparison to less-or-equal makes 30 pass on 1..30 and makes 100 or more always pass. A value of 0 then never passes. I prefer this to widening the random range, because the existing comment already frames the roll as 1..100, and I update that comment to match. A test should pin the boundaries: a roll equal to the probability passes, probability 100 always passes, and probability 0 never does.

In the two routines near the end, `_listDicIndex` is used across the loops, but nothing empties it when the routine finishes. It is probably a scratch list of indexes gathered during the loops. If so, stale indexes would remain and be acted on again by the next call. Clearing it at the end of both routines keeps each call independent. I should still check whether any other caller reads the list after these routines return. A test can run either routine twice and check the second call only handles its own entries.